Receiving mail over IMAP garbles Japanese text in long messages. A body larger than one read, about 1 MiB, is cut at a point that can fall inside a run of kanji, and that part comes out wrong. The connection is also left half-open after LOGOUT, and stays that way when LOGOUT or an earlier step fails. POP3 has the same decoding and closing issues, and on an empty mailbox it waits for the whole timeout. Long Japanese mails should arrive intact, and the connection should always be closed when receiving ends.

The two read loops in this receiver fill a buffer of up to 1024 * 1024 bytes, trim it to what was read, and add `Encoding.GetEncoding(cst).GetString(resbyte)` to `rsp` one chunk at a time. Each chunk is decoded as if it stood alone. With a shifted Japanese encoding, the escape sequence that switches into kanji mode may sit in an earlier chunk. The next chunk then starts in the wrong mode, and a character split across the boundary is broken too. The loop's end check runs against `rsp`, so the accumulated string has to stay complete and current after every read.

I keep every byte read so far in a separate array, `all`, and decode all of it again after each read. `rsp` then always matches a whole decode of the reply, and the regex end checks work as before. A stateful `Decoder` kept across reads would avoid the repeated work. But re-decoding the full buffer is simpler, and it does not depend on how each encoding carries state across calls. Reads are at most 1 MiB each, and the quadratic cost of Concat/ToArray and repeated decoding is acceptable. `System.Linq` is needed for the Concat. The POP3 receiver gets the same loop change. Its multi-line end check also needs fixing: an error reply to TOP or RETR is one line, and waiting for "\r\n.\r\n" after it is what stalls on an empty mailbox.

`Logout` sends LOGOUT and returns without closing `client`. I wrap it in try/finally so the client is closed even if LOGOUT throws. Whether every failure path reaches `Logout` still needs a look. The connection check now sends NOOP through `GetResponse` directly instead of calling `Noop`. The same is done in POP3.

A test should receive an IMAP body of long kanji lines totalling over 1 MiB and check that every line comes back intact. It should then wait until no connection to the server port remains in CloseWait. A POP3 test against an empty mailbox should finish well within the timeout and without an error.